The appointment-jobs test against the running server holds the wrong expectations about two server behaviours. The label search should find only bookings whose patient exists solely as text in the label, with no linked G2 patient, and it should match regardless of letter case. Such bookings should also appear under the unknown-patient filter for that day. Cancelling an appointment should be recorded in the change log as a "Cancel" action, not a "Remove". The test needs to pin these behaviours down so they are checked against the real server.

The test books `app` at 9:00 with patient 101 linked from G2, reads it back, and then calls GetAppointmentsByLabel with the first 12 characters of the label as given. It expects `app` to be the single hit. Later it cancels the appointment, flushes the client's changes and expects the last logged action for `app.Id` to be "Remove". Both expectations are wrong. The label search is meant for bookings whose patient is only written in the label, so an appointment with a real G2 patient should not be returned. A cancellation is logged as "Cancel".

I'll add a second booking, `unknown`, in the same calendar on the same day at 10:00 with the same label and no patient, saved through SetAppointment with the same parameters. Then I'll search with the fragment lowercased. That one call checks two things: that matching ignores case, and that the G2-linked `app` is left out. I keep `Single` on the result rather than `Contains` because `Single` is what proves the linked booking is excluded. I also check that GetAppointmentsWithUnknownPatientFilter over `day` to `day` for the calendar includes `unknown`. That ties the label search to the unknown-patient concept. There I use `Contains`, since other runs may leave bookings in the same calendar.

The new booking changes nothing about the change log for `app`, because the log lookup is keyed by `app.Id`. So `Single` for the "Create" entry still holds, and I note beside it that the one entry covers both changes. The cancel assertion changes to "Cancel". The check that the cancelled appointment is absent from GetAppointments with `includeDeletedApps` false stays as it is. The label presumably stays unique per run, so the 12-character fragment won't collide with other runs' bookings. That still needs a look where the label is generated.